Settings built from the command line have several faults. "ARGUMENT" holds the command word rather than the first argument after it. "ARGUMENT.COUNT" comes out negative when no command word is given. Looking up an indexed absent option such as "--ABSENT[0]" and then its base name "--ABSENT" fails instead of returning false. A string lookup with a default returns null for an absent option instead of the default. These lookups should give what their names promise so callers can rely on them.

Today "ARGUMENT" is filled from `GetValue(string.Empty)`. That is probably the first unnamed value, which is the command word, so it duplicates "COMMAND". The comment already says the count excludes the command word. I want the value to match that, so I read index 1 with `GetValueByIndex`. The count is `GetValueCount(string.Empty) - 1`, which gives -1 with an empty command line. I clamp it at 0 with `Math.Max` rather than special-casing the empty input.

The lazy lookup path builds a "NAME.COUNT" entry with `allSettings.Add`. When a child key such as "--ABSENT[0]" is looked up first, that path probably stores the count already. A later lookup of the base name then tries to add the same key, and `Add` on the dictionary throws. I could check `ContainsKey` first, but recomputing is cheap and gives the same value, so assigning through the indexer is simpler. The comment should say why overwriting is fine. Other places that may add the same key in another order still need a look.

`GetStringSetting` returns `setting.Value as string` when a setting exists. For an absent option that value is the boolean false, so callers get null even though they passed a default. Falling back with `?? defaultValue` fixes this. A genuine string value is still returned unchanged. Tests should pin down four things. "ARGUMENT" is "a" for "Bogus a b". "--ABSENT[0]" is null, and "--ABSENT" is false afterwards, in that order. The string lookup on "--ABSENT" returns the supplied default. Ideally a zero count is checked when no command is given.